Several methods in the ValleLia.Entities.Facility code that work out which container nodes move together use placeholder local names such as flag, list2, list3, num and num2. Readers cannot tell which boolean records that a Z range has been started, which one marks a move with a Z component, which list holds the fittings, which holds the end nodes to drop, or which doubles are distances to a route's start and end. Please give these locals names that describe what they hold, so the logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

The code works, but its locals hide what they mean. In the boundary loop over straight, a bool named flag tracks whether maxZ and minZ have been seeded yet. The first time a Z value arrives, from a route origin or later from firstRouteZ or lastRouteZ, it sets both bounds, and it flips flag everywhere except the lastRouteZ block. Later values go through the else branch. A comment near the last block already explains that flag is not set there because nothing reads it again, and that comment means little when the variable's name doesn't say what it guards. I'll call it hasZRange and update the comment's wording to match, so the note stays true.

In the move-collection method, a second, unrelated flag holds whether moveVector has a non-negligible Z component. It goes to GetParallelNodes twice, once for baseNode and once for each non-parallel side route of a fitting. Using the same name for two different ideas in one file is exactly what makes review hard, so this one becomes isZMove. The existing comment above it already says "treated as a Z move", so the name matches that intent.

The lists get the same treatment. list2 collects the non-route items of list, which are the fittings whose side routes get pulled in, so I'll name it fittingNodes. list3 gathers main nodes with a single route plus their notch nodes, which are later removed from list when AddEndJoint is false, so it becomes endNodesToRemove. The removal loop's index num becomes nodeIndex. The decrement after RemoveAt has to stay, because the comment explains it keeps the shifted element from being skipped. I'll keep the loop shape as it is rather than switching to RemoveAll. Restructuring it would count as a behaviour-adjacent change, and this task is only about names. The redundant null check on the list can stay for the same reason.

In the near-node method, num and num2 are the lengths from point to line3.S and line4.E. They decide whether the parent-side or branch-side main node is nearest. The IsNearZero checks, the startDistance < endDistance choice, and the later startDistance > endDistance tie-break all read more clearly as startDistance and endDistance. I have to keep each comparison operator exactly as written. In particular, the strict greater-than in the fallback branch must not turn into greater-or-equal, because that fallback prefers the parent side when the distances are equal.

I'll make no other edits. There are no logic, signature or public API changes, so no callers elsewhere need to change. Every rename is local to one method. I still need to check that no new name clashes with an existing local or field in its scope. For example, fittingNodes and endNodesToRemove must not already exist, and nodeIndex must not shadow the j loop variable. The parameter and variable names point, point2, point3 and item2 stay as they are to keep this change focused.

Because behaviour should be identical, tests should pin down existing results rather than new ones. Useful cases are a boundary where the Z range is seeded first from a route origin and then from firstRouteZ, and a horizontal move where a fitting's non-parallel side route is added. Another is AddEndJoint false with adjacent single-route end nodes, to make sure the step-back still removes consecutive entries. The last is a point on a route at exactly equal distance from both ends, to confirm the tie-break is unchanged.